The skin test checks the cashier URL but not the values the table's Live Support button and the login screen's age line rely on. The test should confirm that the loaded skin supplies a Live Support URL and a non-empty age-disclaimer operator name, so that a regression in either is caught.

The test already loads a skin, checks its games and views, and asserts that "URL_" plus SkinUrlPropertyNames.CashierSummary resolves to the cashier address on the local test host. The Live Support button goes through WebViewUtil.GetUrl, which probably reads "URL_" plus SkinUrlPropertyNames.LiveSupport. The login's age line reads "AgeDisclaimerOperatorName". Neither is asserted, so if the skin data stopped providing them, nothing here would fail and the UI would just show a dead link or a blank name.

I'll assert next to the cashier check, because it already uses the same GetValue<string> call with a null default. I expect the Live Support URL to be the same host with "/LiveSupport", so I'll pin the exact string, but I'll still confirm the test skin's data produces it. The operator name is display text, so I'll only require it to be non-empty rather than tying the test to specific wording. A short comment will say which consumers depend on these values.